In the Board panel's painting code, the loop that draws column clues keeps each column's list in a local variable named `al`. That name says nothing about what it holds. It should read clearly as the column's clue numbers so the drawing code is easier to follow. What gets drawn must not change.

The column-clue loop takes `cols[c]`, falls back to a single 0 through `DefaultIfEmpty(0)` when the column has no clues, and materialises the result into a list called `al`. It then draws each number centred in the column's cell width. Each number sits `(Count - i) * cell * 0.7f` above `top`, so the stack grows upward and the last entry sits 0.7 of a cell above the grid. The only problem is the name: `al` is unclear, while the comment and the row-clue loop just above read well. I rename it to `clue` everywhere it appears in the loop, including the count in the vertical offset.

This is a rename and nothing else. The `DefaultIfEmpty(0)` fallback, the centring maths and the 0.7 spacing stay exactly as they are, so an empty column still shows a single 0. No test should need to change, and a rendering check before and after should produce identical output.